The Azure helper library has accumulated clutter that makes it harder to read and review. Error logging wraps the exception message in pointless empty-string concatenation. Several helpers copy a result into a temporary only to return it. GetParentDirectory uses a loop that can never run more than once. Similar leftovers sit in the transfer code and the UI forms, including an unused local. I want these places tidied so the intent is obvious at a glance. Logging, returned paths and progress timing must behave exactly as they do today.

Every catch block in these static helpers does the same thing. It logs `"" + error.Message + ""` through kvp_SysLog with EventLogEntryType.Error and zeros, then rethrows. The empty strings add nothing a reader can use, and repeated a dozen times they make the error paths look as if they build something. The path helpers also assign a Substring result to tStr and then return tStr on the next line. GetLastToken does the same after its trailing-slash check. None of these temporaries is used for anything else, so returning the expression directly reads more clearly.

GetParentDirectory is the one spot that could mislead a maintainer. It declares tAddress as an empty string and then reassigns it straight away from DeleteFirstLastSlash. It also tests `tIndex != -1` with a `while`, but the body always returns, so there is never a second pass. I'll initialise tAddress from DeleteFirstLastSlash directly and turn the `while` into an `if`. That states what the code does: cut at the last slash when one exists, otherwise fall through to whatever follows the block. Control flow is the same as before, because the body cannot loop.

I considered folding the repeated catch blocks into a shared helper. That would change the structure of a dozen methods, and the request is only to tidy. So I'm keeping each catch block as it is and just passing error.Message as the argument. The rethrow stays a bare `throw;`, so stack traces are kept. I'm not touching the AccountName branch logic or the `+ 1` offsets in the address helpers.

There is one subtle case. `"" + x + ""` turns a null into an empty string, while passing error.Message directly would hand null to kvp_SysLog. The base Exception.Message probably never returns null, but a derived exception could override it. Whether kvp_SysLog copes with a null message still needs a look before I treat the two forms as equivalent. The Substring returns are unchanged in value, and the early `return ""` guards for a negative index or a trailing slash stay in place.

The same kind of cleanup belongs in the neighbouring files. In the download and upload progress code, `DateTime now = DateTime.Now;` followed by `now.Subtract(m_StartTime)` can become one expression, and the waiting form's timer does the same. In DownloadFolder, `fastCloudPath` is computed and never used, so it goes. The split declaration and assignment of `filenames` and `localPathFile` can be combined, and so can the Bitmap in the form. In each case the value produced is the same, so progress speeds, timeouts and local file paths should not shift.

Tests should fix the current behaviour of the helpers whose bodies I'm reshaping. GetParentDirectory needs an input with leading and trailing slashes, one with several segments, and one with no slash at all. GetLastToken needs an address ending in a slash, which returns empty, and a normal one. The address helper needs a URI containing AccountName, one without it, and the GetSlashAddress fallback. A test where a helper throws should check that the exception still propagates unchanged after logging.